The Excel conversion code has accumulated small readability problems. Two local variables in the text-to-sheet replacement routine have misspelled names, which makes them hard to search for and easy to mistype. A Swedish header comment shows a garbled character where "å" belongs. Several spots use the null-forgiving operator or extra parentheses where the value has just been checked or cannot be null, which adds noise and hides where real null handling matters. The code should be cleaned up so that names are spelled correctly and the comment reads properly. Behaviour and output files must stay exactly the same.

The first routine opens the workbook and takes the first worksheet part as the sheet to replace. It records that part's relationship id and builds a replacement part by streaming through the original with an OpenXmlReader while writing with an OpenXmlWriter. Afterwards it repoints the matching Sheet element at the new part's id and deletes the original part. The two locals that carry this through the routine are named orginalVisibleSheet and origninalSheetId. The step comments already spell it "originalVisibleSheet", so the code and its own comments disagree. I'm renaming them to originalVisibleSheet and originalSheetId everywhere they appear. That covers the declaration, the GetIdOfPart call, OpenXmlReader.Create, the Where filter on Sheet descendants, and DeletePart. They are locals, so nothing outside the method is affected.

The header comment above the routine that turns an arbitrary-looking Excel file into the semi-standard data file has a wrong glyph in "kolumninnehållrader". I'm restoring the "å". Since it sits inside a comment, this is purely for readers. I should still check that the file is saved in an encoding that keeps the character intact, so it doesn't break again.

The rest is nullable noise. Inside the cell loop, c.CellValue.InnerText is read only inside an `if (c.CellValue != null)` block, so the `!` after CellValue adds nothing. Flow analysis already knows the value is non-null there. The same applies to the parentheses around c.CellReference, which is read inside its own null check. I'm keeping the `!` after ToString() on that line, because ToString() on that type may well be annotated as returning a nullable string. Dropping it could bring up a warning for sCellRef.

The `Data!` uses in the output section are the part I have to look at more closely. There are several WriteLine calls for the name columns, the mapped columns and the empty "!" placeholders, plus the final "###" terminator. Removing the suppression is only clean if Data is declared non-nullable, or if the compiler can see that it has been assigned by that point. I probably expect that. If the declaration turns out to be nullable, I'll tighten the declaration rather than scatter `!` again. I won't simply leave warnings behind.

I considered going further. I could restructure the replacement step or add real null handling around workbookPart, which is declared as a nullable WorkbookPart and then dereferenced directly. That would change behaviour and deserves its own change. Here I want a pure tidy-up that is trivially reviewable. The remaining rough edges are out of scope for this cleanup rather than something I'm arguing for. Other files in the project are getting similar tidying, but each stands on its own.

Nothing observable should change. The same sheet is replaced, the same relationship id is swapped, the same lines with "!" prefixes and the "###" terminator are written, and the same status goes to the registry. Verification means the project builds without new nullable warnings in this file. Existing conversions should also produce byte-identical output. That means running one text-to-sheet replacement and one Excel-to-data-file conversion and comparing the results against output from before the change. A test, if one exists, should pin that output down rather than anything about the names.